Nothing checks that a folder typed by hand into the downloads (target) box or the source box, then confirmed with Enter, actually reaches the job that runs next. We want coverage of both cases. Output should land in the typed downloads folder. A typed source folder that does not exist should make the run stop and ask, naming that missing path. Without this, a regression would silently send work to the wrong place.

The window test class already starts a MainWindow, opens menu items through the `Opened` helper, clicks run buttons, waits on `Outcome` and reads `AskDialog` texts. Paths normally get into these tests some other way, so the route where the user types a path into `TargetBox` or `SourceBox` and presses Enter is probably never exercised. I am adding one headless test for that route. It sets `Text` and raises a `KeyDownEvent` with `Key.Enter` on the box, which needs `Avalonia.Input`. That is closer to what a user does than setting some view-model property directly, and it checks the commit-on-Enter handling too.

For the target box, I type a fresh temp directory and run `run_gpu_drivers`. Then I wait for "ГОТОВО" and assert that `gpu_drivers.json` exists in that directory, which proves the typed value was used and not a default. For the source box, I type a subfolder that does not exist and run `run_inspect_image`. The test expects a dialog containing "Папки-источника нет" together with the exact missing path, then answers `AskOk` and closes the window. The temp directory is removed in `finally` so a failure leaves nothing behind. Whether each of these jobs really reads those boxes still needs a look when the test runs.